For an end point, I need to see which services use it, for example on an end point's detail page or before deleting it. Today services can only be looked up the other way round. The list should leave out deleted services, come back sorted by name, and stay quick to load.

The service manager already has methods that fetch services related to another service, and it reaches its connection through Open(). Nothing answers "which services use this end point". The link lives in the EndPointInService table, and EndPointManager.GetAllByServiceId already uses that table from the other side. I will add a light query: a join from Service to EndPointInService on ServiceId, filtered by EndPointId, with IsDeleted = 0, ordered by Name, mapped straight to Service through Dapper. I am not going through the fuller service loaders, because they would fill in relations the caller does not need. For a list, one query without relations is cheaper.

Callers get bare Service objects, so any relation properties stay unfilled. The doc comment should say this. A test should check three things. Deleted services linked to the end point are left out. Services linked to other end points do not appear. The results come back in name order. An unknown end point id should return an empty list.